When a screen fails to build, WindowManager catches every exception, logs it and skips opening the screen. That hides real bugs in screen code that should surface as errors. Only a screen with a missing prefab should be skipped, with a clear warning that names the missing resource.

Right now GetWidget wraps widget.Create in a catch of Exception. Any failure, whether a missing prefab or a bug in a widget's setup, gets logged through Debug.LogException and leaves GetWidget returning null, so the screen silently doesn't open. A broken screen looks the same as a missing one and the failure stays out of sight. I want a missing prefab to be the only case treated as "don't open". Anything else should propagate.

To tell the cases apart, BaseWidget.Create has to throw a distinct type when Resources.Load finds nothing. It currently throws InvalidOperationException, which is too generic to catch narrowly. I'll have it throw FileNotFoundException with the resource path as FileName, and catch only that here. The log becomes a warning of the message plus the path. The summary of GetWidget should then say null means a missing prefab. A test should check that a missing prefab gives a warning and no window. It should also check that an exception thrown during setup is no longer swallowed.